Several methods on the core API client interfaces declare types that don't match what the server endpoints actually send or expect. GetPortHeaderDetailsByPortId is typed as a port-call header rather than a port header. GetTopLevelVesselModuleNodeTree claims to return a boolean update response when the endpoint sends menu items. A few other methods take or return plain `object`, or leave out the update-response wrapper. As a result, callers get wrong shapes after deserialization or have to cast blindly. Each signature should state the real request and response contract, so callers get typed data and the compiler catches misuse.

Right now the MaintainerAPI client interface declares GetPortHeaderDetailsByPortId as returning PortCallHeaderDetails. It declares GetTopLevelVesselModuleNodeTree as returning UpdateResponse<bool>. GetVesselsForInsurancePaged accepts its searchDetails as a bare object. SaveInspectionTemplateDetail returns Task<object>. SavePortAlertAcknowledgementLog returns the raw list of PortAlertAcknowledgementLogRequest. The implementations pass these same type arguments into Get and PostAsJSon, so the JSON is deserialized into whatever type the signature names. When that type doesn't match the payload, properties silently end up default, or the result has to be treated as an untyped object. The same problem shows up in the VesselAPI clients: SearchPortsPaged and SaveProjectDetails return object, and GetVesselDetails takes object.

The root cause is that these signatures don't match the server contract. The fix is to change each declared type to the one the endpoint actually uses. That means PortHeaderDetails, a List<UserMenuItem> for the top-level node tree, VesselDetailsRequest for the search parameter, UpdateResponse<InspectionTemplateDetail>, and an UpdateResponse wrapping the acknowledgement log list. I'm choosing this over adding new typed overloads next to the loose ones, because the loose ones are wrong rather than merely general, and keeping them would let callers keep using them. The interface and its implementation have to change together. The port-search implementation also needs the Contracts.Common namespace imported for PortDetail.

There is one subtlety in GetVesselsForInsurancePaged. The body still posts an anonymous object wrapping request and searchDetails, with object as the generic body type. Only the parameter type changes, so the wire format stays the same. I'm leaving that as it is. For SaveInspectionTemplateDetail, I still need to check that the bool value keeps going into the request as before once the return type becomes UpdateResponse<InspectionTemplateDetail>. Any caller that cast the old object result or read the old PortCallHeaderDetails or bool fields will now fail to compile. Those call sites probably need updating, and I'll search for every usage of these methods before finishing.

For tests, I'd stub the HTTP layer with representative JSON for each endpoint and assert that the typed result is populated. That means a port header's fields, the menu items in the node tree, the update-response wrapper around the saved template and the log list, and the paged port details. I'd also check that GetVesselsForInsurancePaged and GetVesselDetails still serialize their request bodies the same way as before.